The robot's test suite is untidy in ways that make tests harder to read and easier to get wrong. The helper that splits a reply into lines keeps trailing whitespace, so several assertions each strip it themselves, and others do not. One test that deletes the menu file checks the reloaded menu count before it checks that the file has been recreated, so a failure there says little about the cause. There is also an unneeded using of the test's own namespace. Clean this up so that assertions about reply lines compare trimmed lines in every test, and the menu test fails first on the missing file.

Right now `Lines` splits a reply on '\r' and '\n', drops the empty entries and returns the raw pieces. The robot's order and list output evidently has trailing spaces or tabs on some lines, so the order and list tests each add `.Select(l => l.TrimEnd())` after calling `Lines`, while the menu test and the "Not found" check compare the untrimmed lines directly. Handling it inconsistently invites a new test to forget the trim and fail for no real reason. The cause sits in the helper, so the trim goes there: `Lines` will trim each line's end and return an array. Putting a trim at each call site instead would just repeat what we already do. Returning an array keeps it a `string[]`, which matches its declared return type and lets the existing `Assert.Equal(new[] {...}, ...)` calls compare arrays with arrays. With that in place I remove the per-call `Select` from the order and list assertions.

Edge cases: `TrimEnd` only touches the end, so the tab inside "0 鱼香肉丝\t8.8" stays put and that expectation still holds. A line made only of whitespace would now become an empty string rather than being dropped. I don't expect any reply to contain one, but it is worth keeping in mind.

In the menu test that deletes "菜单.xml", I move the `File.Exists` assertion ahead of the `Load菜单().Count` check. If the robot fails to rewrite the file, the test should report that directly rather than fail on a count that came from whatever `Load菜单` does when the file is absent. The `using MsnRobot;` goes because the tests already live in `MsnRobot.Tests`, so the enclosing namespace resolves those names anyway. Nothing outside this test file needs to change. The tests themselves should keep pinning down exact line content for menu, order, per-user order and list replies.